The facade classes under the patient-case report namespaces each name their rules-layer local differently. This file alone uses updateOutpatientWorkCaseReport even in read and report methods, plus spo and dh for DoctorGetMoneyRules. Other facades use cls or accessdata. The name updateOutpatientWorkCaseReport is actively misleading inside FindByPrimaryKey or FenneTixDayReport, which update nothing. Readers scanning many near-identical facades have to re-parse each one. I'd like a single, neutral local name for the rules object used across these facades. Behaviour, signatures and exception handling must stay exactly as they are.

Every method in this facade follows the same shape. Inside a try block it constructs a fresh rules object, either OutpatientWorkCaseReportRules or DoctorGetMoneyRules. It makes one call on that object, such as insertEntity, updateEntity, deleteEntity, FindByPrimaryKey, FindRecordByOfficeId, DoctorClinicAmountBackReport, OfficeSumAmountReport, RegisterGetMoney, DoctorGotMoneyReport, FenneTixDayReport, FenneTixWorkCaseReport or FindDoctorGetMoney. It then either returns the result or returns nothing. The catch blocks wrap whatever is thrown. The only thing that varies without reason is the local variable name.

The problem is naming, not logic. updateOutpatientWorkCaseReport was probably written for the update path and then copied into every other method, including the pure lookups and report queries. There the word "update" suggests a side effect that doesn't exist. In the DoctorGetMoneyRules section the same object is called spo in the mutating methods and dh in FindDoctorGetMoney. Neither name says what the object is. The sibling facades use yet more names, cls and accessdata. The last one is also slightly wrong, because the object is a rules layer and not a data accessor.

I'm choosing one name, rules, and applying it everywhere. It says exactly what the object is, and it reads naturally for writes and queries alike. I considered two alternatives. One is a type-derived name such as outpatientWorkCaseReportRules, but that is long and still differs per facade. The other is to hoist the rules object into a field so the name appears only once. That would change lifetime semantics: each call currently gets a fresh instance, and a comment in the DoctorGetMoney insert method states this deliberately ("A fresh rules object per call"). A shared field could also introduce state between calls. Keeping a per-method local keeps the behaviour identical.

There are a few edge cases. Each method has its own scope, so two locals named rules in the two groups of methods can't collide, even though they have different types. I need to check that no method in these classes already has a parameter or other local called rules. Any such name would shadow or conflict and fail compilation, so the build will catch it. The trailing whitespace on the construction lines is harmless. I'll leave the existing comments alone, including the Chinese ones in the other facades, and leave the return(...) formatting as it is, so that only identifiers change.

The same rename applies to the other facades in these namespaces. OfficePatientCaseAmountRules currently uses cls, and FixedDataTableRules and OutlayIncomeAndExpensesRecordRules use accessdata. Any further facades following this pattern probably need the same treatment, and I'll search the facade projects for the old names to catch stragglers. No public signature changes, so callers of the facades need nothing.

Because this is purely a rename of method locals, the compiled behaviour should be unchanged. A test should only pin down that each facade method still forwards its arguments to the matching rules method and returns that result. It should also confirm that a failing rules call still surfaces through the same exception wrapping in the catch block. If existing tests cover the facades, they should pass untouched. A successful build across the changed projects is the main check.